Tests that check which sprite an Image shows spell out the full chain of finding the object, getting its Image component, and reading the sprite's name every time. This is noisy and repeated. The check should read as briefly as the existing text and animator-trigger checks do.

Right now the sign-in assertions in MenuMadnessTests, and the matching ones in MenuTests, reach into the scene by hand with h.Find(path).GetComponent<Image>().sprite.name. The Play helper class already wraps this same pattern for other component reads: Text, Trigger and ScaleX. Sprite reads are the odd one out. I'll add a matching extension on Host that returns the sprite name for a path, and switch every call site to it. That covers signInRend_Setting here and signGImage, signRenderer and signFImage in MenuTests.

I'm choosing a small extension method over a generic component getter. It matches the existing one-line helpers, and every call site only needs the name. The behaviour stays the same. A missing object, a missing Image or a null sprite still throws inside the helper, just as the inline chain does. No new test is needed, since the rewritten assertions keep the same expected sprite names.